A player's inventory is currently a plain handle, created empty as a set. It cannot hold indexed inventories with item slots. The store and training screens need to read a player's inventory as a real bag of inventories, reached under the names those screens already use. Without that, the screens cannot show or move a player's items.

Player3 declares Inventory as a Handle, and ConstructPlayer fills it with UnusedF.CreateSet(). The hash-keyed setter assigns the field with a direct cast to Handle. A wrong type throws InvalidCastException there rather than being converted. PropertyBag now holds inventories by index, with slot get, put, take and swap operations. That is the shape the store code wants. So I am retyping the field to PropertyBag and constructing a fresh PropertyBag in ConstructPlayer instead of the set. Wrapping a Handle would keep two representations alive. The setter's cast has to follow the field type, or assigning a bag through the dynamic path would throw.

StoreParent reads the holder as htn while StoreTrainingWindow reads Inventory, so I am adding htn as a read-only alias returning the same object. I am also adding an inventories accessor for the indexed list. I still need to confirm which Values it resolves to on Player3. Tests should pin down several things. A new player has an empty bag, and htn is that same instance. Setting a PropertyBag through the setter works, while setting a Handle throws. Any caller that still passes a Handle probably needs a look.